Two problems with approved facility reservations and Google Calendar. Approving a reservation that is not shown on the public calendar wipes its stored Google calendar id, event id and link, even though Google is not contacted in that case. The stored event is lost track of. Also, when editing an approved reservation fails because its Google event cannot be removed, the status goes back to Approved but the edits stay saved. The database then no longer matches the calendar. Both cases should leave consistent data.

In the approval branch, the workflow always nulls GoogleCalendarId, GoogleEventId and GoogleEventLink, because approving is assumed to build a fresh facilities event. The old event is deleted later using the ids on original. When ShowOnPublicCalendar is false, the comment I am writing says Google is not touched. I still need to confirm this against the code further down. If it holds, nothing is created or deleted, yet the ids are dropped, and the row forgets an event that may still exist. So I clear the three fields only when ShowOnPublicCalendar is true, and otherwise carry over original's values. This matches how PublicGoogleEventId and PublicGoogleEventLink are already copied from original. I am not moving the clearing further down, because the later delete already relies on original rather than on reservation.

In the edit path, the reservation has already been saved as Pending before RemoveCalendarEvent(original) runs. On failure, the code calls db.ApplyStatus(reservationId, "Approved", original.ApprovedByUserId, null). That fixes the status but keeps the edited dates and details, so the row claims an approval the calendar event does not reflect. Saving original back through db.SaveReservation restores every field, not just the status. The error message should say the changes were not saved. I should check that SaveReservation writes every column that ApplyStatus did, approval timestamps included. Tests should pin down two things. Approving with publishing off keeps the Google ids. A failed removal leaves the row equal to the original, with the new message.